The designer controls no longer compile against the current command and panel APIs. The complex entity actions (create, add, remove, export, import) hand the organizer to their commands in a form those commands no longer accept. The QUADATO platform export asks the import panel to reload using a parameter name the panel does not have. The whole solution is being brought back to a building state, and this file is one of the blockers. Please make it build again so that every action behaves as it did before, and so that export still fully reloads the import panel before writing the file.

The complex entity handlers build `CmdD3DComplexEntityCreate`, `CmdD3DComplexEntityAdd`, `CmdD3DComplexEntityRemove`, `CmdD3DComplexEntityExport` and `CmdD3DComplexEntityImport` by passing `_organizer` straight through. Those constructors probably now want a `FlexDesigner`, while `_organizer` is typed as a more general organizer, so every one of these calls fails to compile. In the export routine, `_p8Panel?.UpdatePanel(forceReload: true)` names a parameter the panel method no longer has. The comment there says the panel must be reloaded before export so the exported data matches the current design, so the behaviour has to stay while the call changes.

For the commands I pass `(FlexDesigner)_organizer`. The code nearby offers another pattern: `_organizer as FlexDesigner`, as the face alignment and coordinate system commands use. I still pick a hard cast here. These actions only make sense inside a designer document. If the organizer were ever something else, `as` would hand the command a null that fails later somewhere less obvious. The hard cast fails right at the handler with a clear cast error. The rest of each call stays the same: the selected occurrences from `getSelectedOccsButCE()`, the single target `ce` (or null when the selection spans more than one complex entity), and the action control looked up in `_actionControlsDict`. Create and add still share the `acCEAddOcc` control.

For the panel I switch to `UpdatePanel(lightUpdate: false)`. The old flag asked for a forced reload, and the opposite of a light update is probably the full reload the export needs. I should still check the panel's implementation to confirm that `lightUpdate: false` really rebuilds the data rather than skipping work. The null-conditional stays in place, so export still works when no panel exists. The file naming comments after it, including the case-sensitive `.hpdex` check, describe behaviour I am not touching.

Other files need matching fixes for the same API drift. Those include the action control casts, the `CmdD3DSaveAsTemplate` namespace, the generic routing getter on control paths, and a handler that the designer file wires but that nothing defines yet. This file alone will not make the solution build. A test should cover three things. First, the project compiles. Second, each complex entity action in a designer document creates its command with the organizer and the current selection. Third, an export right after an edit contains the edited data, which shows the panel was fully reloaded first.